The remove-filter click handlers in the section alarm controls keep the section's view model in a local called `dconText`, an unclear name that hides what it holds. Rename it to something readable so these handlers are easier to follow and maintain. Behaviour stays exactly the same.

The handler takes the clicked button's `FilterDataItem` and casts `this.DataContext` to `SectionSoundAlarmViewModel`. It then calls `RemoveFilterDataItem`. If `FilterDataAlarmList` is null or empty afterwards, it focuses `SoundAlarmButtonPopup`. The local holding that view model is named `dconText`, and it is unclear what that stands for. Since the object is the section view model, `sectionViewModel` says what it is. I rename only the local and its three uses. The cast, the removal, the null-or-empty check and the focus call stay as they are, so this is naming only.

The vehicle and people section controls have the same handler with the same local, so I rename it there too to keep the three consistent. The misspelled `countPestExist` in the alarm search preset code gets the same treatment. The `as` cast can still yield null and then fail on the next call. That is unchanged and outside this cleanup. Nothing new needs testing beyond a build and a quick check that removing the last filter still returns focus to the section button.